Users can't add a thermometer from My Products. The category list offers no thermometer choice, and the model picker has nothing to show for one. I want the DMT-4760B fertility thermometer to be selectable when adding a product. Choosing it should take the user into the thermometer's cycle setup, not the generic product editor, so the device can be set up and used.

Right now `_thermometers` in SelectProductModelPageViewModel is an empty list. The appearing logic only fills `ProductModels` for the categories it already handles, with swings as the last branch, so picking a thermometer category would show nothing. Once a model is picked, the selection command always navigates to the generic EditProduct route. I'll seed `_thermometers` with a DMT-4760B entry that has an image source, a description and `ProductTypeId.Thermometer`. I'll add a "Thermometers" branch that adds each model only when it isn't already present, the same way the swings branch does. Navigation will branch on the product type and go to the DMT4760B CycleSetupPage route, passing the same parameter dictionary.

The category itself also needs an entry in SelectProductPageViewModel with the category "Thermometers", and the string has to match exactly. The route `//Main/DMT4760B/CycleSetupPage` probably needs a Shell registration, which I still need to check. A test should walk through category, then model, then CycleSetupPage, and assert there is exactly one model and the expected image. Adding the device twice should produce distinct names.